Under Mono, two keyboard paths in the main window misbehave. Ctrl+Space pauses the video, but when a button has focus, releasing Space also clicks that button. Pressing Delete on the alias grid removes the row at once, with no confirmation and without writing the alias back into the subtitles. Both keys should behave as they do on Windows.

The main keyboard handler in PreFilterMessage looks only at WM_KEYDOWN and WM_MOUSEWHEEL. Ctrl+Space calls PauseVideo and returns true, so the key-down is swallowed. Mono, however, probably clicks a focused button when Space is released, so the WM_KEYUP still gets through and fires the button. I want to catch the matching key-up, with Space and Ctrl held, and return true without doing anything else. That keeps the pause on key-down and blocks the stray click. The alias grid has a similar gap. Mono's DataGridView probably removes the current row on Delete without raising UserDeletingRow, so aliases_UserDeletingRow never runs. That handler is what asks the user first and writes the alias text back into the subtitles.

Rather than patch the grid, I can intercept Delete in the same filter when aliases is focused and has a CurrentRow. I build a DataGridViewRowCancelEventArgs for the row and call aliases_UserDeletingRow myself. If the user does not cancel, I remove the row, and I return true either way so the grid never acts on the key. The test should send a Delete key-down through PreFilterMessage twice. On Cancel, the row count and the subtitle text must stay unchanged. On OK, the row must be gone and the alias expanded into the text. It needs to refocus the grid after the dialog closes.